Button sounds across the UI are played by casting a loose global enum value, SOUNDDATA_SE.OK_BUTTON_SE, to an int and passing it to SoundManager.PlaySE. The settings dialog's OK, Close, Save and Delete-all buttons do this, and so do the other dialogs. Button sounds should be requested through the sound manager's own typed identifiers so the calls are type-checked and tied to the manager. The audible behaviour must stay the same.

In the settings dialog, PushButtonOK, PushButtonClose, PushButtonSave and PushButtonAllDelete each start with SoundManager.PlaySE((int)SOUNDDATA_SE.OK_BUTTON_SE). The same call appears in the floor, clear-condition, parts-weight and physics-mode UIs. The int cast lets any integer reach PlaySE, and it keeps a separate global enum in step with whatever table SoundManager really uses. I am giving SoundManager a nested SEDATA enum and having callers pass SoundManager.SEDATA.SE_BUTTON directly. That is clearer than keeping the global enum and only hiding the cast in a helper. It also means PlaySE needs an overload, or a new signature, that takes SEDATA.

Everything else in these handlers stays as it is: the IsUpdate gate in PushButtonOK, RemoveDebugSettings before CloseDialog, and UpdateSetting before the save dialog opens. I still need to check that SE_BUTTON maps to the same clip OK_BUTTON_SE did, and find any remaining references to SOUNDDATA_SE or the int overload elsewhere before removing them. A test should confirm that each of these buttons still plays the button sound once per press and that PushButtonOK's early return still behaves as before.